The loop that assigns environments to the three opponent players uses a variable named `nextNext`, which says nothing about its purpose. Other files doing the same job are being given clearer names. This one should read just as plainly, with no change in behaviour.

Right now the loop starts `nextNext` at `thisPlayer.environment + 3`. It runs for players 1 through 3, resets the value to 0 whenever it goes above 9, and passes it as the environment argument when it constructs each opponent `Player` with `newNumCards`. The name hides that this is the environment value being handed out. The same setup in other files used `counter` and `startTemp`, and those are all becoming `setEnv`. I'm renaming `nextNext` to `setEnv` so every copy of the pattern reads alike and a reader can match them up.

This is only a rename. The starting value, the reset check, the step of 3 and the constructor arguments all stay the same, so the environments given to opponents don't change. I need to make sure the name doesn't clash with another local in the same method, and replace every use inside the loop. A test, if one is written, would check that a local environment of 0 gives opponents 3, 6 and 9, and that wrapping gives the same results as before.